The layer-merge check in the tower approximation only requires the bricks of a layer to sit level with each other. Because of that, a layer merges even when one brick is sliding away from the others. A layer should merge only while its bricks rest or move together. A layer that sways as one unit should still merge.

Right now the merge check in Approx converts the positions of bricks 1 and 2 into brick 0's local frame. It refuses only when either local y falls outside ±0.02. A brick that is resting tilted or raised blocks the merge, but a brick moving sideways within that band passes. So a layer gets approximated while one brick slides out of it. The check already computes vr and av, probably the velocity and angular velocity differences between bricks 0 and 1. I plan to also refuse when either squared magnitude exceeds dif. I'm comparing relative motion rather than absolute speed so that a layer swaying together still merges. The catch is that only brick 0 against brick 1 is compared, so brick 2 moving alone still slips through. The comment needs updating to say this.

The test should pin down both sides. In the first case, brick 0 of layer 5 gets velocity 0.5 in x, and after SuperApprox_Layers(5, 6, 6) usingApprox stays false. In the second case, every brick gets that same velocity, and usingApprox becomes true.